Several UI test classes each copy the sample project and load it in their own way. The calc grid window tests use a fixed file in a shared folder, while the others use temp files. Every test should start from the sample project the same way, so setup cannot drift between classes.

Today `OpenWindow` in the calc grid window tests creates `Folder`, copies `sample.prj` to `p.prj` inside it with overwrite on, loads that copy, and keeps its path in `ProjectCopy`. `CoreTests` already has a helper that copies the sample to a fresh `GetTempFileName` path, loads it and returns the path. `CalcGridSequenceTests` has its own identical copy of that helper, and the accessory tests inline the same three steps. I will make the `CoreTests` helper Friend, give it a summary, and have all of these tests call it. I prefer that to another duplicate or a separate base class, because the helper already returns the path that callers such as `ProjectCopy` and the accessory test's `Copy` need.

After this, `ProjectCopy` no longer lives under `Folder`. Any cleanup or assertion that relies on `Folder`, or on the name `p.prj`, still needs a look, and `Folder` may become unused. Each call now gets a unique temp file, so runs no longer overwrite a shared `p.prj`. The tests should still show that each window opens on a freshly loaded sample with `PROG_USER` and `ActualPos` set.